While the newspaper's first page is open in the stats screen, its page sound repeats over and over instead of playing once. It should play only at the moment the first page opens and stay quiet while that page stays open.

StatystykiTrue is a coroutine that loops with a do/while, rebuilding the newspaper text each pass. Near the end of each pass it checks gazeta_page1 and calls audio.PlayOneShot(gazetaSound, SoundManager.volume). The comment says it is meant to play on opening. Because the check only looks at the current state, every pass with the first page open fires another one-shot, so the sound stacks and repeats. What is missing is edge detection: knowing whether the page was already open on the previous pass.

I'll keep a local bool, declared before the do loop, that remembers last pass's gazeta_page1. The sound plays only when the page is open now and was not open before. After that check I copy gazeta_page1 into the bool. Closing the page resets it, so reopening plays the sound again. Keeping it local to the coroutine means a fresh call starts from closed. I probably need a check on whether other code also plays this sound. A test should open page 1 and count exactly one play while it stays open, then close and reopen it and count one more.